When a new cash-drawer closing is created, the starting float is supposed to come from an earlier closing of the same drawer, but it is often looked up wrongly or not at all. We need the carried-over float to come from another live closing of the same drawer that has already been placed on a deposit slip, excluding the current record.

Right now, when MonetaPrecedente is zero and the object is neither loading nor saving, the lookup filters on StampeDistinta.Cassetto.Oid against the drawer. It also passes three arguments for only two placeholders. The drawer goes into both slots, so the Oid<> check compares the candidate closing's Oid with the drawer rather than with this.Oid. The self-exclusion never really happens, and the match depends on the deposit slip's drawer instead of the closing's own Cassetto. I plan to filter on the closing's own Cassetto. I will require StampeDistinta is not null so that only closings already on a deposit slip qualify. Each placeholder gets its matching argument, this.Cassetto and this.Oid.

I am keeping FindObject and the GCRecord is null guard. That means the result is still the first match with no ordering, not necessarily the most recent closing. I am updating the comment to say exactly that. A test should cover a drawer with one earlier closing on a slip, and a new closing that must not match itself. It should also check that a closing not yet on a slip, or one belonging to a different drawer, is ignored.